When a dialogue is started while another is still playing, the first one is cut off but never properly ends. Its skip handlers remain attached to the dialogue UI, so a skip press also acts on the dead dialogue, and its completion callback never fires. Callers waiting on that callback hang, and the player inactivity tied to it may never be lifted. An interrupted dialogue should finish exactly as if it had reached its end.

Right now `ShowDialogue` calls `StopCoroutine` on any running `dialogueCoroutine` and moves on. The coroutine subscribes its local `onSkipLine` and `onSkipDialogue` to `DialogueUI.OnSkipLineRequested` and `OnSkipDialogueRequested`, and only its normal end unsubscribes them and calls `onFinished`. Stopping it skips that end, so the handlers leak and `onFinished` is lost. That includes the unregistering of `playerInactivitySource`, which is chained onto the caller's callback. Cleanup in a `finally` inside the iterator is probably unreliable when Unity stops a coroutine. So as soon as the coroutine subscribes, I'll have it store a closure in a `finishStoppedDialogue` field. The closure unsubscribes both handlers and invokes `onFinished`. `ShowDialogue` calls it right after stopping the old coroutine. The closure captures the locals, so no extra fields are needed.

The ordering needs care. The old `onFinished` unregisters the inactivity source before the new dialogue registers it again, so the player should stay inactive. The hide path also stops the coroutine. It must now null `dialogueCoroutine`, or a later `ShowDialogue` would call a stale `finishStoppedDialogue`. I also need to check that the normal end clears `dialogueCoroutine`. If it doesn't, a completed dialogue's callback could run twice.

A test should cover one case: start a dialogue, then start a second over it. The first callback must fire exactly once and the player must stay inactive. Two skip presses must then advance only the second dialogue's lines. The test ends with both callbacks fired once and the player active again.